The product catalog controller no longer matches the rack and event types it uses. It still reads the rack size through a status object. It still tests fill states named VIRGIN and NOSLOT, which the rack's RackStatus no longer defines; RackStatus now has Empty, NotCompletelyFilled, Filled and TooManyModules. It also raises the STB island warnings with a Warning member of ErrorLevelEnum. Until the controller uses the current names it cannot be built, so rack filling and the island checks cannot run. Filling an empty rack and emitting those island warnings should keep working as before.

The rack's FillStatus getter now returns Empty, NotCompletelyFilled, Filled or TooManyModules, and it reads the slot count directly from the rack's Size. The controller is out of step in three places. The Ethernet slot calculation gets the size through rack.RackStatus.Size, so it should read rack.Size, which is what FillStatus itself compares against. The fast path in the module insertion loop places the whole remaining quantity at once on an empty rack, and it still checks for VIRGIN or NOSLOT. The three STB island checks (CANopen device count, island length, module count) raise events with ErrorLevelEnum.Warning. The controller should use WARNING there, and I still need to look at the ErrorLevelEnum declaration to confirm that member exists.

The fill-state mapping needs care. FillStatus returns Empty only when Size is nonzero and the module pool needs no slots. A rack with Size 0 returns NotCompletelyFilled. So if I test only for Empty, a zero-size rack no longer takes the whole-quantity branch. That is probably harmless, because such a rack likely has no free slots and the inner check on firstRackSlotsLeft would fail anyway. The alternative is to also accept NotCompletelyFilled. I reject that: a partly filled rack would then take the empty-rack path, and that would change placement. The comment on the branch says it is for a rack that is still empty, which fits a check on Empty alone.

Nothing else in these methods has to change. The clamping of emptyEthernetSlots and the warning message texts stay the same. Tests should cover four things. Filling an empty rack of nonzero size takes all modules at once when quantityToInsert fits both firstRackSlotsLeft and maxNumberOfModules. A partly filled rack does not take that path. The Ethernet slot count follows rack.Size, for example 12 - 4 - 2 = 6. Each island check raises its event at the WARNING level.